Across the generated interop wrappers, pointer reads go through a redundant intermediate void* cast, as in *(bool*)(void*)IL2CPP.il2cpp_object_unbox(...). This clutters hundreds of accessors and obscures what is read. The cleanup should remove this noise without changing any behavior.

Right now IsDelayed in EventNodeGraphValidator unboxes the result of il2cpp_runtime_invoke and dereferences it through two casts, first to void* and then to bool*. The void* step does nothing. il2cpp_object_unbox already hands back an IntPtr, and C# converts an IntPtr straight to any pointer type, so the extra cast only adds noise. I drop it and keep the direct *(bool*) read. The exception check still runs before the unbox, so that order stays as it is.

The same pattern shows up in many other wrappers, so I apply the same edit everywhere for consistency. That covers int, float and Vector2 unboxes, the field getters that dereference an offset pointer, and the byte* arithmetic passed to il2cpp_gc_wbarrier_set_field. Going one accessor at a time would leave the code inconsistent. No test can observe this change because the generated IL is the same. It only needs to compile under unsafe, and existing tests should pass unchanged.